The generated Caché proxy classes do not agree on how they name the return type of a server call. This one uses CacheTypeCode, and other proxies use CacheVarType, CacheDataType or CacheDataTypes, so the set does not build against one client library. BestStrg should name every return type through the client's ClientTypeId identifiers, such as tString and tStatus, and still cast each reply to the matching return-value class. Its class methods must still reach the server class "GarlaRio.BestStrg". Every server call needs to keep behaving exactly as before.

In BestStrg, every wrapper method follows one pattern. It gets a CacheMethodSignature from the connection and sets the return type with a CacheTypeCode value. It then adds the arguments with the by-reference flag false, calls either RunMethodS or CacheObject.RunClassMethodS with ServerClassName, and casts mtd_sig.ReturnValue to a typed return-value class. The class also declares its own public new const ServerClassName, set to "GarlaRio.BestStrg", at the top of the partial class.

The problem is that the proxies disagree on the type-code identifiers. This file uses CacheTypeCode, and the other generated files use CacheVarType, CacheDataType and CacheDataTypes. Those cannot all be the client library's actual enum. I am standardising on ClientTypeId so that every file passes the same kind of value to SetReturnType. The mapping in this file is direct: STRING becomes tString, STATUS becomes tStatus, INTEGER becomes tInt, BINARY becomes tBinary and DOUBLE becomes tDouble. The file's own comment warns that the cast must match the type code given to SetReturnType, so each new identifier has to line up with the cast that already follows it. tString goes with CacheStringReturnValue, tStatus with CacheStatusReturnValue, tInt with CacheIntReturnValue, tBinary with CacheBinaryReturnValue and tDouble with CacheDoubleReturnValue. I am not touching the casts, only the type argument. In the Mitarbeiter proxy, OBJECT becomes tBinary because the reply there is cast to CacheBinaryReturnValue, and I keep that same reasoning for the GetObject methods here, which already use BINARY.

I could add an alias or a small shim that maps the old enum names onto the new ones, which would leave the generated text alone. That keeps four competing vocabularies alive, and it hides the mismatch between a type code and its cast instead of making it visible. Renaming in place is mechanical and easy to review, and it matches what the sibling proxies are getting.

I am also removing the local ServerClassName declaration. The class methods, such as AbrechnungFusstextIsValid, Abzug1IsValid and the DisplayToLogical/LogicalToDisplay pairs, still pass ServerClassName to RunClassMethodS, so the name has to resolve somewhere else. That is probably another part of this partial class or the generated support code. I still need to confirm that it resolves to exactly "GarlaRio.BestStrg", because Mitarbeiter's own comment notes that a wrong class name makes every static call fail on the server. I also need to check that dropping the `new` modifier leaves no second member of the same name hidden or clashing.

There are edge cases to keep. The overloads that take a nullable force still add it even when it is null, so the server gets an empty value rather than no argument. I am not changing the Add calls, so that behaviour stays the same. The untyped GetObject/GetObjectId overloads without force keep calling the same server method names as their force-taking siblings.

Beyond the shown proxies, any other file that still uses the old enum names has to move to ClientTypeId as well, and that includes the argument-typing Add overloads in files like PreisAktion. A build is the first check: any leftover old identifier or an unresolved ServerClassName will fail to compile. A test should then call one method of each return kind, meaning a status, a string, an int, a double and a binary object, against a server. It should assert that the cast succeeds without an InvalidCastException and that class-method calls reach "GarlaRio.BestStrg". A null force argument should still produce a valid reply.